The H2S board's I/O channel section currently holds only the static table of terminal names. It cannot hand out channel objects by index or give default channel names, so the H2S application's default-name lookup has nothing to call. It also has no way to tell whether an analog input is set up as an H2S sensor, which is what decides whether the board drives a stepper. I want this section to expose its terminals in table order and answer default-name queries, with the frequency output counted as the last analog output. It should also report the stepper state, so the H2S application can present and name its I/O the way the GC application does.

Today the H2S ApplicationIO class has the _ioInfo table and the note that channel indexes are positions in it. The comment on the table puts inputs at 0-9, outputs at 10-32 and LEDs at 33-40. The shared BaseApp forwards GetDefaultName to ApplicationIO.GetDefaultName, so the section needs a static method with that signature. The section also needs to behave as a real section: a constructor on Setup_IOChannels, an access size, an XRef, and an indexer that returns IIOChannel.

This board has no flex channels, so the section carries no device data. AccessSize returns zero, and ToggleIOType has nothing to switch, so it is an empty method. I pass the section code and the other constructor arguments through to the base class as the other sections do. What the 0x01EC value and the count of 6 mean beyond that is unclear to me, and I leave them as they are.

In XRef I pull the four standard sections, analog in, discrete in, analog out and discrete out, from the application and build one IOChannel per _ioInfo row in table order. That order is MAX_ANALOG_INPUT analog inputs, MAX_DISCRETE_INPUT discrete inputs and MAX_ANALOG_OUTPUT analog outputs, the last of which is the frequency output. Discrete outputs fill every remaining row up to the end of the table. The LED rows at the end therefore map onto discrete output records too. I still need to check that the discrete outputs section's GetAbsItem covers that many items. I build the terminals only once, because the records they wrap are the live section objects. I could keep a separate per-class count, but walking the table keeps one source of truth for the ordering, which the comment already says must not change.

The stepper flag is different from the terminals. SensorClass comes from the device and can change after a read, so I reset the flag on every XRef. It becomes true if any of the analog inputs has edbSensorClass.H2S.

For GetDefaultName I count rows that match the requested direction and class and return the name of the arrayIndex-th match. One special case applies: when the caller asks for analog outputs, Frequency rows in the output direction also count, because the analog output section holds the frequency output as its last item. A negative index or one past the range returns null. The indexer bounds-checks and returns null outside the table. It does rely on XRef having built the terminals first, so I should confirm that every caller goes through XRef before indexing.

Tests should cover the following. Default names for each class should come back in table order. The third analog output name should be the frequency output's row. An index past the range, and a negative index, should give null. Each terminal index should wrap the expected record after XRef. The stepper flag should be true when either analog input is an H2S sensor, and false again after the sensors change and XRef runs a second time.